Items worth 400 points show the wrong popup in the level scripts. Choosing the third point prefab depends on VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a time constant, not on the point value. A 400-point item should get prefab 2, and the comments should say the same.

Right now the loop over UKUPAN_BROJ_PREDMETA in Level09 starts each item's index at 0. It sets 1 for 250 points and 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is about how much time is taken per second, so it has nothing to do with points. Whether prefab 2 gets picked then depends on whatever that constant happens to hold. If it ever matched 100 or 250, the later check would win and override the real mapping. The comments even describe this odd "last match wins" behaviour as if it were intended. Comparing against the literal 400 puts the check next to the 100 and 250 checks beside it. I'm not adding a new named constant because the other two thresholds are already plain literals.

The same comparison appears in Level01, 03, 04, 05, 07, 08, 13, 14, 15, 17, 18, 19 and 21, and in other level scripts, and each needs the same fix. I also need to drop the comments about later checks overriding earlier ones. With 100, 250 and 400 all different, that overlap can no longer happen. Any other value still falls back to prefab 0. A test should check that 100, 250 and 400 give indices 0, 1 and 2, and that a value like 300 gives 0. The test should not depend on the time constant at all.